Several test base classes each keep their own copy of the same small helpers. Each has its own rectangle-adding routine, its own top-panel button click under names like Click or ClickTopPanel, and its own key-press helper. One bindings test even inlines the Alt-click by hand. The copies drift apart in small ways. Tests should share one version of each helper so that they behave the same everywhere and are easier to maintain.

In CanvasHost there is a protected AddRectangle that holds LeftAlt, clicks the top panel's "RectangleButton" and returns the single selected item as a Rectangle. Its connection-building helper also clicks "ArtboardButton" by hand, repeating the Get<Button>(b => b.name == ...) lookup. The interactions and items bases have near-identical copies. The items copy reads the result from Selected rather than Workspace.Selection. The files base has a ClickTopPanel that uses GetComponentsInChildren().First. I'm moving ClickTopPanel, AddRectangle and a key-array Press into the shared root test base, because every host already derives from it and it owns Run and Step.

Here CanvasHost loses its AddRectangle, the connection setup calls ClickTopPanel("ArtboardButton"), and the UnityEngine.UI using goes away. Elsewhere, callers of Click switch to ClickTopPanel, and the items Press(KeyCombination) delegates to the shared Press. The bindings test's manual Input.SetKey sequence becomes AddRectangle(). That test used to read the rectangle from the artboard's children, so I probably need to confirm that the selection holds exactly it. No new test is needed. The existing suites passing unchanged is the check that the shared helpers behave like the copies they replace.